This model file no longer builds: it refers to account-type members that do not exist under those names, and it imports the settings module as if it were a namespace. It needs to compile against the current model definitions without changing how account pairs are normalised.

The pair-normalising branch compares each side against AccountType.Corporate and replaces it with AccountType.General. The enum members now go by the romanised names, so these references no longer resolve. The same renaming appears elsewhere in the model: Commodity.Future becomes Sakimono, FX becomes Tfx, Gen becomes Genbutsu and Sin becomes Sinyou. I will retarget both comparisons to SougouKazei and Ippan. I won't add aliases or keep the old names, because the rest of the code is moving to the new ones. Setting is probably a static module rather than a namespace, so its import has to become a using static directive. Other files are making the same fix for CommonUtil and Items.

Behaviour must stay the same. According to the comment, tag 1 keeps the pair as given. For other sources, each side is mapped on its own, so (SougouKazei, X) becomes (Ippan, X), and a pair where both sides are SougouKazei becomes (Ippan, Ippan). A test should pin down both sides being mapped independently and the tag 1 passthrough. The comment still uses the English names, which is worth a look.